The friend-card test helper opens the friend list by calling the dialog manager directly. That skips the path a player really takes. The doc comment says the list should open from the town menu bar's friend button, so the helper should go through that button. That way, a broken button or a broken button-to-dialog link makes the tests fail.

Right now OpenFriendCard calls DlgMgr.instance.OpenUnit with UI_UNIT_ID.Dlg_New_Friend. That opens the dialog no matter what the UI is doing. The summary comment promises "the friend list the town menu bar's friend button opens", so the helper doesn't test what it claims. If the TownMenuBar button or its handler broke, these tests would still pass. I want the helper to use PlayerScene.Execute with a "tap" command on the TownMenuBar under Dlg_TownMain, invoking OnClick_Friend and pumping frames with PlayerLoop.RunFrames. I'll assert that the command returns an empty string, which I take to mean success. A wrong path or a missing handler would then fail right there instead of showing up later as a timeout.

The rest of the helper can stay as it is. It waits up to 5 seconds in GameClient.RunUntil for a card whose textNickname matches, then returns it. A test that uses this helper now needs the town page to be loaded with the menu bar on screen. I still need to check that every caller reaches that state first. The scene path string is fragile if the hierarchy gets renamed, but that breakage is the kind of thing this helper should surface.